In the Office 97 signer, checking a signature against a certificate only confirms that the document has at least one signature and that all of them are valid. It never checks that one was made with the given certificate, so any signature passes. Signing can also quietly keep a signature made with a certificate other than the one the caller chose. Verification should succeed only when a signature matches the given certificate. Signing should fail, with nothing kept, when the wrong certificate is used.

Today the verify path takes the SignatureSet from GetSignSet and returns true when Count is above zero and every Signature IsValid. The certificate argument plays no part. When signing, signSet.Add() lets Office prompt the user to pick a certificate, and any non-null result is committed without a look at which one was picked. I plan to compare each signature's thumbprint with certificate.Thumbprint, ignoring case. I can read the thumbprint through Details.GetCertificateDetail with certdetThumbprint and put that in a small private helper. Verify then also needs Any signature made with the given certificate. In Sign, if Add returns a signature from a different certificate, I throw InvalidOperationException before Commit, so the finally that closes the document runs without saving it. I still need to check that closing without a commit really drops the signature, and the test should show that HasSignature is false afterwards. While I'm in the delete loop I'll also dispose the reset event once the signature is deleted.

For tests, the fixture needs a second certificate. It should be built from the same key but left out of the store, so the picker still returns the usual one. Signing with that Other certificate must throw and leave no signature. A cross-format test should show that VerifySignature passes with Picked and fails with Other.